Web service responses report failure through an inconsistent mix of Outcome values such as Failed, Fail, NotExecuted, Exception, Completed and Successful. Clients have to handle each variant. Every response, starting with the feeder's ConfigureFeedRate, should report either Success or Error so that callers can check outcomes uniformly.

In the feeder handler, ConfigureFeedRate returns Outcome.Failed in two cases. The first is when _feeder is null or not attached, and then FeederAttached is false and the message is FeederNotConnected. The second is when SetFeedRate returns false, and then the message is the formatted FeederCommandFailed text. Some of the sibling handlers chose their own failure word. Authentication uses Fail, SetDateAndTime uses NotExecuted and Successful, StartTask uses Exception, and dosing automation uses Completed. The Outcome set is being collapsed to Success and Error, so ConfigureFeedRate should map both failure paths to Outcome.Error. FeederAttached and ErrorMessage stay exactly as they are.

I am keeping the local construction of the response here and not routing it through a shared helper. The command-execution base is getting CreateErrorResponse, but this response also carries FeederAttached, and a generic helper would not set it. Discharge and the other handlers need the same switch to Error, and the enum itself probably still needs a look for any leftover members. A test should pin down three things. A detached feeder must yield Error with FeederAttached false. A failed SetFeedRate must yield Error with FeederAttached true and the formatted message. A successful call must yield Success with an empty message.